Pressing X beside an item sometimes does nothing. The key is only checked while the player's trigger reports contact, so a press on a frame with no physics step is lost. Collecting should work on any frame while the player is inside the box, and never outside it.

Right now Collection reads Input.GetKeyDown("x") inside OnTriggerStay2D, after checking that other.tag is "Player" and that objectGone is false. GetKeyDown is true only on the single frame of the press. Trigger callbacks run on physics steps, not on rendered frames, so on a frame with no physics step the press is never seen and the item stays put. The dialogue script has the same fault, and I am fixing both the same way.

I'll move the key check into Update, which runs every frame. The trigger callbacks will only keep a playerInside flag: OnTriggerStay2D sets it for the Player tag, and OnTriggerExit2D clears it. objectGone still guards against scoring the same item twice. Moving the logic to FixedUpdate would not help, because it is tied to the same physics steps. A test should do two things. First, press outside the box and check the score does not change. Then step back inside, set Engine.physicsSteps to 0, press, and check that the item now scores.